The code that turns a stored DorfHelfer type value into ClientSpecialPost.DorfHelferTypeEnum goes through a temporary local that does nothing: the parsed result is assigned and then returned straight away. Simplify it so the method returns the result directly, with identical behaviour.

Right now, inside the try block, the method takes dorfHelferTypeValue. If it is non-null, it parses it case-insensitively with Enum.Parse, passing the value cast with "as string". Otherwise it produces a null nullable enum. The result goes into dorfHelferTypeEnumValue, which is returned on the next line. The local adds no logic, so I fold the conditional expression into the return statement. The explicit cast of null to ClientSpecialPost.DorfHelferTypeEnum? has to stay, because without it the two branches of the conditional have no common type.

Behaviour must not change. A null input still returns null. Strings like "request" or "REQUEST" still parse regardless of case. A non-string value still turns into null for Enum.Parse and throws into the existing catch. A test should pin these three cases. The other changes in this effort probably need a separate look.